Several asynchronous tests each hard-code their own five-second wait. These include the second-start profile test, the notification badge test and the speaker selector test. The waits cannot be tuned in one place, and on slow CI machines they can expire and cause spurious failures. All of these tests should share a single common timeout value.

Right now the second-start test waits on the registry's profile stream and then on the first non-null active profile. Each wait ends with a .Timeout(TimeSpan.FromSeconds(5)) literal. The NotificationTests and CallJobsTests SpinWait.SpinUntil calls repeat the same five-second literal. The trouble is duplication. When a slow agent needs more headroom, every copy has to be found and edited, and any that get missed stay flaky.

I'll point all of these waits at the shared Network.SignInTests.Wait value and not add a new per-file constant, so there is exactly one knob. The semantics don't change: Timeout still throws if the stream doesn't emit in time. SpinUntil still returns false and leaves the following Assert to report the failure. I still need to confirm that Wait is a TimeSpan and is reachable from these test classes. The tests themselves stay as they are. The change should only alter how long they tolerate slowness, not what they check.